The monitor misreads several DCC packets. In 28-step mode it shows the raw five bits as the speed instead of the real step, so a packet meant as step 6 reads as 20. Function groups land in the wrong bit positions: F4 is never cleared, and F5 upward is shifted by one. A function packet also wipes the loco's speed and direction in the loco list. Five-byte packets from long-address locos come out as "Unknown datas". Speeds and functions should match what the track actually carries, and the loco list should keep state across packet types.

Right now the 28-step case in DecodeCommand takes `0x1F & RawData[inIndex]` as the speed. In 28-step packets bit 4 is the least significant bit of the step, the four low bits are the upper part, and the first codes mean stop or emergency stop. So the real step is the low nibble shifted left by one, plus bit 4, minus 3, floored at 0 with Math.Max. For 01110100 that gives 6 where the old code gives 20. Both the reverse and forward cases get the same formula.

The function bitmap also needs a consistent layout where bit n is Fn. The F0–F4 group puts FL (bit 4) at bit 0 and F1–F4 at bits 1–4, so its clear mask has to cover five bits, 0xFFFFFFFFE0. The old 0xF0 mask leaves F4 set forever. The F5–F8 and F9–F12 masks already clear bits 5–8 and 9–12, but the shifts are 6 and 10, so I correct them to 5 and 9. For the expansion groups the masks clear from bit 13 and bit 29, so those shifts become 13 and 29, and 21 stays. The text output has to read the same positions: FNC(5-12) becomes `(Function >> 5) & 0xFF`, and the 13–20, 21–28 and 29–36 cases shift by 13, 21 and 29. The old `& 0xEF` mask silently dropped a bit.

In the loco list, every update copies Direction, Speed, MaxSpeed and Function from the packet. A function packet has no speed, so it zeroes the loco's speed. It also replaces the whole bitmap with one group. I could copy only the group's bits from the item, but each group clears a different mask, and that logic already lives in DecodeCommand. So for speed packets (MaxSpeed > 0) I copy only direction, speed and MaxSpeed. For DataType 4 to 6 I load the loco's Function into the item, run DecodeCommand again and store the result back, then restore the item's own Function so the packet list still shows just that group. I pass AddressType as the index because the command byte follows the address bytes. That assumes AddressType equals the number of address bytes, which I still need to confirm. Time and AddressType keep updating for any matching packet.

The five-byte failure probably comes from parsing, not from Decode. Each new DCCitem's RawData has a fixed length, and a long-address packet with a function or 128-step command plus checksum seems not to fit. I size the buffer to the larger of its default and the number of tokens on the line. Decode also accepts Size 6, so six-byte packets reach address decoding instead of being dropped at the size check.

The raw-data comparison loop runs over inSize − 1 even after err has been set, which can probably happen on a size mismatch. Then it indexes past the shorter array. Adding `err == 0` to the loop condition stops the comparison once a mismatch is known.

Tests should pin down these cases:
- 01110100 decodes to SPD:6 for both short address 3 and long address 1234.
- A five-byte long-address 128-step packet decodes to SPD:50.
- An F5-group packet reads "FNC(5-12): 1".
- A 0x1F expansion packet reads "FNC(21-28): 1".
- A six-byte line keeps all six raw bytes but still reports "Unknown datas".
- After a function packet, the loco list entry keeps its speed and direction.

The form test's loco row changes from "20/28" to "6/28".